A payment document keeps the intermediary bank's SWIFT, name and address. It does not record which bank record the intermediary is, and it has no place for the recipient bank's loro account at that intermediary. Both values belong to the intermediary details of the payment. They should be loaded and saved with the document like the other bank fields, so that routing through an intermediary is complete.

In the payment class, the intermediary bank is held as three separate fields: m_BankIntermediarySWIFT, m_BankIntermediaryName and m_BankIntermediaryAddress, plus a country reference. Nothing links the intermediary to a bank record by id. Nothing stores the loro account the recipient's bank holds with the intermediary. I am adding two fields that follow the existing property pattern. Each getter calls CheckLoad(), and each setter calls NotifyPropertyChanged with the property name. Each property carries an RSavedProperty attribute, which probably maps it to a stored column and a procedure parameter. The new names are "N52PBID"/"p_nPBID" for the id and "N52PACC"/"p_sPACC" for the account. I keep the id as decimal? so that a payment with no intermediary, or with one typed in by hand only by SWIFT, keeps a null id rather than a zero.

I make both properties protected virtual instead of public. That way derived payment types can expose or override them. Whether the intermediary's public properties use the same access level still needs a look. Other places have to agree with these names: the storage layer needs columns and parameters matching N52PBID, p_nPBID, N52PACC and p_sPACC, and those still need to be checked. A test should pin down that both values survive a save and reload, that a null id stays null, and that setting either value raises its property-changed notification.